When a liquid dosing job is started while another process is still running, ExecuteDosing rejects it with a DosingError, as it should. Before that rejection, though, the weighing service has already been switched to the liquid tolerance profile, and nothing switches it back. Later weighings then use the wrong tolerance profile even though no liquid dosing ever ran. When a liquid dosing request is refused because something else is busy, the weighing service should be left on the tolerance profile it had before the request. The error should still be reported exactly as it is today.

Right now ExecuteDosing decides early whether the head is a liquid head. If it is, it sets processType to Liquid and overwrites _weighingService.CurrentToleranceProfile with automatedDosingMethod.LiquidDosingToleranceProfileConfiguration.ToleranceProfile. Later, inside lock (_lockObject), it calls GetErrorIfAnyProcessIsRunning. If that returns an error, it calls HandleError and returns. The profile change made earlier stays in place. On the success path the process is presumably expected to put the profile back once dosing ends, though I still need to confirm where that happens. On this early-rejection path no process ever runs, so nothing restores it.

The fix is to remember the current profile in a local, previousToleranceProfile, just before the liquid profile is applied, and to restore it when the busy check fails. Only a Liquid processType touched the profile, so only that case restores it, and a powder job is not affected. I would rather not move the busy check ahead of the profile switch. The switch sits inside setup code that also resolves the dosing method and position configuration, so reordering that is more invasive.

I also want HandleError, and now the restore, to run outside _lockObject. So inside the lock I only compute the error and register _dosingProcess when there is none, keeping it registered before queueing so Cancel can still reach it. After the lock I restore the profile under a LockScope on ServiceLock.Instance and then report the error. I assume that is the lock the original assignment ran under, but I should check that before relying on it.

A test should start a liquid job while another process is running. It should assert that onError receives the DosingError and that CurrentToleranceProfile equals its value from before the call. A second test should do the same with a powder job and check that the profile is left untouched.